When the country dropdown is reloaded, the code that restores the previously chosen country repeats its own search by country ID. I want it to reuse the dropdown's normal country-selection path, so matching stays in one place. It should still fall back to the default country when nothing matches.

Today the `finally` block calls `cbCountry.EndUpdate()` and then walks `cbCountry.Items`. It compares each `Country.IDCountry` with `selectedCountry.IDCountry` and keeps the index of the first match. If that index is in range, it sets `SelectedIndex`; otherwise it calls `SetDefaultCountry`. The upper-bound part of the range check is redundant, because the index only ever comes from that loop. The loop itself duplicates matching logic that `SetSelectedCountry` probably already handles for the same combo box. This matches the wider cleanup of repeated code in this module set.

I'll call `SetSelectedCountry(selectedCountry)` when there is a previous selection. Then I check `cbCountry.SelectedIndex < 0` to decide on the default. I rely on the state of the combo, not on a local index. This covers three cases: a null previous selection, a country no longer in the list, and a helper that selects nothing.

I still need to confirm two things about `SetSelectedCountry`. It must match by `IDCountry`. It must leave the index at -1 when nothing is found, rather than throwing or picking another entry. I also need to confirm that the reload leaves `SelectedIndex` at -1 before this point. Tests should check three cases: the previous country stays selected, a missing country falls back to the default, and a null selection gets the default.